When the input geometry is completely flat along one axis, such as a planar mesh with zero depth, the spatial grid in the content pipeline algorithm ends up with zero cells on that axis. That geometry gets no cells to land in. Flat inputs should be handled like any other, with every axis getting at least one cell.

GetArraySize turns a bounding size and a cell side length into cell counts per axis by dividing and taking the ceiling. When an extent is exactly zero, the ceiling of zero over sideSize is zero, so that axis gets zero cells. The total cell count is then zero, and any code that indexes into the grid or maps a point to a cell probably has nowhere to put it. A plane lying in a coordinate plane is the common case.

I want to clamp each component to a minimum of one right where the size is computed. Padding the bounds elsewhere would change cell placement for ordinary meshes. Clamping keeps non-degenerate sizes exactly as they are. Code that maps positions to cell indices probably still needs a look so that a zero-extent axis always maps to index 0 and never divides by zero. A test should pin down that a flat input gives a count of 1 on its zero axis, and that the other axes keep their ceiling-based counts.